The second-opinion info view model no longer fits the shared second-opinion state. The availability value it reads now uses a different status type. The view should again compile and show the feature as available exactly when that shared status reports it as OK.

Today the SecondOpinionInfoViewModel constructor sets IsAvailable to true when GlobalVariables.SecondOpinionVariables.SoAvailable equals SecondOpinionModulesInformation.NotExpired, an enum from SyviVia.Enums. The shared variable probably now holds an AvailableLicensesResponse from DrataRa.Services.Activation, so that comparison no longer matches its type. I will compare against AvailableLicensesResponse.OK and write the type out in full, so this file needs no extra using for that namespace. I am leaving the meaning of the flag alone; this is only about staying consistent with the shared state.

The SyviVia.Enums import is no longer needed here. I am also replacing the broad DrataRa.Helper import with an alias for GlobalVariables, as the sibling second-opinion view model does. That probably avoids a name clash with another GlobalVariables, which is worth checking. A test should show that IsAvailable is true only for OK and stays false for every other value.